The UI tests confirm that the board shows the move that leaves the book as an arrow, but the check only handles a game's recorded book depth. The test that downloads TWIC games and searches for "okafor ben" never checks the diagram. We want coverage for the case where the book threshold is set high through the "lb" command. Every book position then counts as out of book, so the diagram should show the game's first move as the arrow. This guards the threshold path, which today goes untested.

The test helper `Arrow(screen, game)` replays `game.Moves.Take(game.BookPlies)` on a fresh `Rules` with `NewGame(0)`. It then takes the arrow of `game.Moves[game.BookPlies]` and checks that the screen shows that arrow, from Black's side for White's games. This ties the assertion to the book depth stored on the game. When the leave-book point is changed at runtime, the test has no way to say which ply it expects.

I'll make the ply an explicit parameter, `Arrow(screen, game, ply)`. The existing calls for `games[0]` and `games[1]` then pass `BookPlies` explicitly, so their behaviour stays the same. I prefer this to adding a second helper or an overload because the replay and the arrow geometry stay in one place. The threshold case also reads clearly at the call site with ply 0. With ply 0 the `Take` replays nothing, and the arrow comes from `Moves[0]` in the starting position. That matches a game that leaves the book at once.

In the download test I'll issue `Command("dtwic")` on its own first. I'll then pass `Command("lb 100000")` into `Search`, so the threshold is in place before the search renders. After picking the game that matches the first row, I'll wait for the arrow at ply 0. The test has to establish that "lb" with a value this large makes every book position fall below the threshold, so the diagram really is the first move. It must not simply fall back to `BookPlies`. The orientation comment about White's games still applies, because okafor ben's games go through the same `Column` and `Rank` mapping. The rest of that test, which rebuilds the game with `rules.NewGame(1)` and a translator, needs no change.